When the check camera's object is destroyed, the SDK's teardown event fires right away. Other units in the same scene may be destroyed after it, so the SDK shuts down while they are still going away. Teardown should wait until the scene has fully unloaded, so every unit leaves cleanly.

Today `CustomUpdateManager.Destroy()` is called from `MonoBehaviourEventsHandler.OnDestroy`. It does two jobs at once. It nulls `onRenderImageEvent` and `onAfterRenderingUpdateEvent`, and it invokes `onStaticDestroyEvent`. Destroy order within a scene is not fixed, so units of the same scene can still be tearing down after listeners have already reacted to the teardown event. That is the bug.

I'll split the method in two. `ClearFrameEvents` keeps the immediate nulling, because no render or after-render work should fire once the camera object is gone. `TearDown` only raises the static event. In `OnDestroy` the handler clears the frame events and subscribes a static `OnSceneUnloaded` to `SceneManager.sceneUnloaded`. The handler unsubscribes itself before calling `TearDown`, so teardown runs once.

I considered deferring to the next frame instead, but waiting on the scene's unload ties teardown to the moment the whole scene is gone. The handler must be static, because the instance is already being destroyed when it runs. The doc comments change to match.

A test should load a scene, then switch to an empty one and step twice. It should check that teardown-time reports still land and that units destroyed after the camera's object do not hit an SDK that is already torn down.